The request serializers under the rpc namespace call the unexpected-subtype check through fully qualified names like ProtoBuf.Meta.TypeModel, written slightly differently in each file. The goal is to refer to TypeModel the same short way everywhere, so the generated serializers read alike and are easier to maintain.

Each Write method first checks that the runtime type of the object is exactly the PBRequest type. If not, it calls ThrowUnexpectedSubtype. The spelling of that call varies: here it is ProtoBuf.Meta.TypeModel, and in other serializers it carries a global:: prefix or is written the same way. I want every call site to use plain TypeModel.ThrowUnexpectedSubtype with the same arguments, so the type check and the rest of Write behave as before. The fix is to rename the call consistently in every serializer and leave the surrounding code alone.

The short name only resolves if each file can see ProtoBuf.Meta. A using directive probably already covers this, but each file needs checking, and I should make sure no other type named TypeModel is visible inside namespace rpc. For testing, a build confirms the name resolves. Serializing a subclass instance should still reach ThrowUnexpectedSubtype, and a normal PBRequest should still write fields such as targetId unchanged.